The assembly resolve handler throws when the requested assembly name has no comma, as happens when a bare simple name is asked for. It should match and load that name as given, not crash resolution with an exception.

Right now the handler takes the simple name with args.Name.Substring(0, args.Name.IndexOf(",")). When the name has no comma, IndexOf returns -1 and Substring throws. Instead of returning null, the resolver fails with an exception. The existing comment already admits this. The same expression appears a second time when the path in text4 is built from fullName. I want the comma position found once. If it is negative, the whole name is used; otherwise the text before the comma. The loop comparison and the path can then both use text2, so they never disagree. I'm not changing the Substring on assemblyName.FullName. Full names from GetReferencedAssemblies probably always contain a comma, but that is an inference.

The sibling resolvers elsewhere copy the same pattern and get the same fix. A test should cover three cases. A bare name of a referenced assembly should load from the folder. A bare name that is not referenced should return null and not throw. A full display name should still resolve to the same file as before.